The generated Jira SOAP client keeps the subscriber list for each asynchronous operation's completed event in a private field with a meaningless two-letter name: ck, cl, cm, and so on through the alphabet. Nothing about a name tells you which event it backs, and neighbouring names are easy to mix up, so reading or changing the completion callbacks is error-prone. I'd like every such field to have a name that states which operation's completed handlers it holds, throughout the client. The public events, their signatures and what subscribers receive must stay exactly as they are.

Each asynchronous operation on JiraSoapServiceService ends in a private callback such as OngetProjectWithSchemesByIdOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes the delegate with either a typed args object built from Results, Error, Cancelled and UserState, or, for void operations such as setProjectAvatar, deleteProjectAvatar and deletePermissionScheme, a plain AsyncCompletedEventArgs. Those fields are ck, cl, cm, cn, co, cp, cq, cr, cs, ct, cu, cv, cw, cx and cy. They are declared in another part of the partial class and are appended to and removed from by the events' explicit add and remove accessors.

The behaviour is fine. The difficulty is that the names carry nothing. To know that cr belongs to getPermissionSchemes, I have to cross-reference the declaration or the accessor. A slip between two adjacent letters would still compile whenever the two operations happen to share a handler type, and nothing would flag it. Comments elsewhere already have to say things like "the field bv holds the chain", which shows the names do not speak for themselves.

I'll rename each field after its operation with a CompletedHandlers suffix, for example getProjectWithSchemesByIdCompletedHandlers or addAttachmentsToIssueCompletedHandlers. The field cannot take the event's own name, because getProjectWithSchemesByIdCompleted is already the public event. The suffix also makes it clear that the field holds a multicast chain rather than a single callback. I did consider collapsing each pair into a field-like event, which would remove the separate field entirely. However, the existing accessors deliberately use Delegate.Combine and Delegate.Remove, and nearby comments document their semantics: duplicates run twice, and Remove drops only the last occurrence. Switching to compiler-generated accessors would change how add and remove are implemented across a very large generated surface. A pure rename keeps the code's structure and keeps the review mechanical.

The rename has to be consistent everywhere a field appears. That means the declarations, both the add and the remove accessor of every event, and each completion callback, where the field is both null-checked and invoked. Comments that cite the old letters, such as the "field bv" remark, need to use the new names. The same treatment applies to the fields for the other operations in the class, for example dz for deleteUser and ea for updateGroup. Because the fields are private, no caller outside the class can break. It still needs a look whether anything reaches these fields by name through reflection, though that seems unlikely.

Behaviour should not move at all. The null check stays in place, so with no subscriber the result and any error are still dropped. The cast still assumes InvokeCompletedEventArgs. Typed args still read the value from Results[0], so reading the result when Error is set still throws. Void operations still pass only Error, Cancelled and UserState. I'm checking that each renamed callback keeps its own args type, because that is where a copy-paste rename could go wrong.

A successful build is the first check, since any field left unrenamed fails to compile. Beyond that, a test should pin down that subscribing to a given completed event leads to that operation's callback invoking the handler, and not some other operation's callback. It should also check that a handler added twice runs twice, and that after one removal it runs once. For a void operation, the test should confirm the handler receives AsyncCompletedEventArgs carrying the original UserState. Driving the callbacks probably needs a stub endpoint or reflection, and I'll decide which once I look at the existing test setup.